Nothing covers the case where a player selects a bought tank, has too little money to maintain it, and starts a quick game. We need a test proving the game refuses to start. The player should stay in the main menu, see "Not enough money to maintain.", and keep their money unchanged.

The garage tests already buy tanks and check equipment, but none ties the maintenance cost of a bought tank to starting a match. I want a test that drives the real flow. In the garage it clicks BuySeniorTank, buys the "Medium Tank", goes back and picks it with ToUse. Then it closes the game, keeping g.prefs so the next session restores that choice. Between sessions I set the server-side account's money to 3 through the TankServer.Account found with server.Find. I expect 3 is below the Medium Tank's maintenance cost, but that still needs checking against the tank data.

The second session starts a Game with the saved prefs, enters BeginPlay, waits for GetPrize, returns and tries QuickGame then OK. The test should pin down three things. The "Not enough money to maintain." message appears. Application.loadedLevelName is still "MainMenu", so no battle scene loaded. The account's money is still exactly 3, so nothing was charged or half-deducted. Checking all three catches a client that shows the message but still loads a level, and it catches a server that takes money before refusing.